The video-inspection code still refers to the old TalberiaCoreSF core library for its result messages. The shared framework is being renamed from Talberia to Otimiza across the solution, and other libraries are already moving to the new namespaces. This file has to follow, or it will be left building against an assembly name that is going away. The method that moves an inspection video file to its destination should keep behaving exactly as it does today, with the same checks, the same message texts and the same exception capture, but use the renamed core library's message type.

Today MoverArquivoParaDestino declares its return type and builds every result through TalberiaCoreSF.Mensagem. It starts with an empty message. It returns early with a "9999 - (Criar mensagem no resource ...)" message when the destination directory, the origin directory or the origin file is missing, or when the destination file does not exist after the copy. It wraps any exception in a message that carries the exception object. The reason for the change is the framework rename from Talberia to Otimiza. Sibling files are already switching using directives and fully qualified names, for example OtimizaCoreSF.Mensagem, OtimizaCoreSF.ExceptionHandlerBlock and OtimizaCsla.FilterParser.

This file writes the type fully qualified, not through a using directive. So I'll change each qualified reference in place rather than add a using and shorten the names, which keeps the edit mechanical and matches how the method is written now. Every string stays byte-for-byte the same, and so does the control flow, including the (message, exception) constructor overload in the catch. I'm assuming OtimizaCoreSF.Mensagem keeps the default, string, and string-plus-Exception constructors. That is probably true, given the other files use the same shapes, but it needs a check against the new assembly.

Anything that calls MoverArquivoParaDestino and stores the result in a TalberiaCoreSF.Mensagem variable has to move too. Project references to the old assembly need replacing, and I'll still need to look at those. A name like ModulosTalberia elsewhere shows the rename isn't uniform, so I won't touch identifiers that aren't namespace-qualified core types. A test should call the method with a missing destination directory, a missing origin directory and a missing origin file. It should assert each returned message text is unchanged, and that a successful move returns the default empty message.